Several test classes each carry their own copy of the same reflection helper for reading a private field off a form. Most also repeat the "administrator, past the first-run wizard" setup and the ribbon-click-then-find-the-MDI-child sequence inline. The copies have started to drift, for example in which binding flags they use. These helpers should live in one shared place that every test uses, so a fix or adjustment happens once.

In this test class, `Field<T>` looks up an instance field with NonPublic | Public flags. The `Text` helper here does its own lookup with NonPublic only. The receipts test opens the main window the way the others do: it sets `A.CurrentUser.UserType = 1` and calls `new SysConfig().Update(2, "")`. Other classes repeat these same lines, one with a comment pointing back at MainWindowTests. They also keep their own `Click` or `Field` variants: some take object and return object, some cast through `typeof(RibbonForm)`.

I'll put `Field<T>`, `Click` and an `AsAdministratorPastTheWizard` helper on the existing `SignedIn` class, which already hosts `Call`. Each test file then imports it with `using static`. That keeps call sites short without changing existing `SignedIn.Call` usages. `Text` becomes a thin wrapper over `Field<Control>`. One thing to check: the shared lookup includes public fields, which `Text` did not. That is harmless for designer fields, but every caller should still resolve to the same field. The local `Field` and `Click` copies must go, or they will clash with or shadow the imported ones. The existing tests, such as the receipts window test, should pass unchanged.